The special's dive is only checked when aimed straight down. When aimed level, it should ignore an enemy hidden behind a wall and not home in on it. Instead it should dive forward and down at its fixed slope, still bursting on the ground. Nothing currently pins this down.

The dive test runs once per entry in heights. Each run lays a ground box and spawns a diver, with the target placed at (6, 1, 0). It aims Vector3.down, holds skill4 until the target takes damage, then checks that the diver burst with corePosition.y between 0 and 2.7. Nothing covers a level aim, or an enemy behind world geometry. The dash tests elsewhere are gaining the same kind of walled-off enemy, so line of sight now needs pinning for targeting generally.

For the first run I aim Vector3.right toward an enemy at (10, 6, 0), with a block at (5, 6, 0) between them. The dive must ignore that enemy and follow (0.90, -0.43, 0), dropping 0.48 for each 1 along. I move the damage target to (0, 1, 6), off that path, so it works for both the level run and the straight-down runs. The new assertion expects x to be (6 − y) / 0.48 to two decimal places, which assumes the first diver starts at height 6; I should confirm heights[0] is 6. The straight-down runs must keep x at 0.